The MDaemon backup has two problems. A flags file exactly one record long yields no flags, so that message's IMAP flags are lost. And when message loading throws, the error is only logged and never counted, so the account can look fully successful. Both should be fixed.

Reading the flags file, the code builds a record buffer of m_maxFilename.Length plus four 4-byte fields. The comment says this comes to 38 bytes. It only reads records when mrkFile.Length is strictly greater than rec.Length. That means a file holding exactly one whole record is skipped, and a folder with a single flagged message loses its flags. The comment says "no longer than one record", which matches the bug rather than the intent. The right bound is >=. numRecs is then Length / rec.Length, and any leading partial bytes are skipped, so a single exact record aligns correctly. I'll correct the comment to say "shorter than".

Separately, the catch around LoadMessages only calls Logger.Exception. ErrCount stays untouched, so the later ErrCount > 0 branch never fires for a thrown failure. Incrementing ErrCount in the catch makes that failure visible to the existing reporting. A test should restore from a flags file of exactly one record and check the flags come back. It should also force a throw during loading and confirm the error is reported.